Over a slow network, opening Home health care freezes the app until the visit types load, and the medical report form gives up on its natures almost at once. Pages should open immediately and fill in once the server answers, and tests need a way to simulate that slowness.

Today the home health care view model's constructor does its visit type load inside Task.Run and then calls .Wait(), so the page cannot open until the server answers. The medical report form waits for RequestNatures with a loop of 300 Task.Delay(1) calls, which is only about 0.3 s or more, so a slow answer makes it return before the natures arrive. The fix is to drop the .Wait() so the page binds at once and the picker fills later, and to raise the delay to 100 ms so the loop waits about 30 s. The comments need rewording to match.

To pin this down, the shared test base needs a way to stall the fake server. Holding Store.Lock on a separate thread for a given number of seconds imitates a server that answers nothing. The helper waits until the lock is taken, so the test cannot act before the stall begins, and it returns a task that completes once the server answers again. That task uses RunContinuationsAsynchronously so awaiting code does not run on the sleeping thread. One test should check that Home health care is on screen while that task is still unfinished, then pick a purpose once it completes. The medical report test should stall for 5 s and still reach its nature picker.